In the URL-parsing part of SurumOkuyucu, two local variables have misleading names. The index where the authority section ends is named as if it marked the "last product separators", and the index of the last colon is named as if it were a semicolon. That makes the host/port splitting logic hard to read and review. Rename them so the names match what they hold, with no change in behaviour.

Right now the code finds the first '/', '?' or '#' in `kalan` and stores that index in `sonUrunAyraclari`, which reads as "last product separators". The value is really the end of the authority, so that name misleads, and the comment just above it already says as much. Then `sonSemi` holds `yetki.LastIndexOf(':')`. "Semi" suggests ';' when the character is ':'. Both names get in the way when someone checks the IPv6 bracket rule, where the last colon counts as a port separator only if it comes after `]`. I'll rename them to `yetkiSonu` and `sonIkiNokta`, matching the Turkish wording in the nearby comments. I won't restructure the logic along the way, because a rename alone is easy to review and can't change behaviour.

The variables are locals, so no other file is affected. I just need to catch every use in the method: the two `< 0` checks and the two slices on `kalan`, the `> 0` and `]` comparison, and the two slices of `yetki`. Existing tests should pass unchanged. If none exist yet, they should cover "host:port", "[::1]:5000", "[::1]", and a host with no path, where the index is -1 and `yol` is empty.